The checklist adapter code is harder to read than it should be. It has a cast that adds nothing, a local variable that only copies a parameter, and a boolean named "format" that does not say what it controls. This is a cleanup to make it clearer for whoever maintains it next, and what the time and option pickers do must not change.

In ShowOptionListPicker, the code casts Controller to Activity just to reach LayoutInflater. Controller is probably already declared as an Activity subclass, so the cast is noise. I still need to check its declared type: removing the cast only compiles if that type exposes LayoutInflater. ShowTimeDialog copies TheSelectedDate into timeDefault for no reason. It also passes a bool called format, which is really the picker's 24-hour-view switch. The comment above it explains that the picker shows a 24-hour clock while the stored text uses a 12-hour clock with AM/PM. A name like is24HourView makes that link obvious. Renaming it and reading Hour and Minute straight from TheSelectedDate changes nothing at runtime.

I am keeping the value true and the "dd MMMM yyyy hh:mm tt" output format. I am not touching NotifyItemChanged. This is a readability pass only. The same kind of tidy-up, such as dropping the redundant cast on Controller.Controller and giving names to magic view-type numbers, fits other adapters too. Tests should check that the time dialog still opens at the selected date's hour and minute in 24-hour mode. They should check that Conforms is still written in that format and the cell is refreshed. The option picker should still inflate ItemSelectionView.